The row-binding code for recently opened projects is harder to read than it needs to be. It uses throwaway locals such as `d` and `str`, and a variable named `seed` that is really the chosen icon number. I want it tidied so the intent reads clearly, with no change to what the row displays or how the icon is picked.

Right now the binding copies `item.SavedTime` into `d` and converts it with `DateTime.FromFileTime`. It formats the result as "yyyy-MM-dd" with the invariant culture into `str`, then assigns `str` to `LastSaveTime.text`. After that it draws `seed` from `Random.Range(1, 9)` to build "icon_save0{n}" and loads the sprite from "FolderIcon/". The `d` and `str` temporaries add nothing, and `seed` is misleading because it never seeds anything. It is just the icon's number, 1 to 8, since the integer overload excludes its maximum.

I'll pass `item.SavedTime` straight into `FromFileTime` and assign the formatted string directly to `LastSaveTime.text`. I'll also rename `seed` to `iconNumber` and update the comment to match. I'm deliberately not touching the random selection or the format string, so the behaviour stays identical. The icon still changes on every bind, and the date still uses the local-time, date-only, fixed-culture format. A quick check that a known file time still renders as the same date string and that the sprite path still falls in icon_save01 to icon_save08 is enough.